During the bradycardia scenarios, the diagnosis panel shows the wrong name whenever the patient is in third degree AV block. The unconscious stage, the stage before atropine and the stage after atropine all display "Second Degree AV Block (Type II)". A learner playing the third-degree branch, including the Level06 case that goes on to asystole, is therefore told the wrong rhythm. Also, once the rhythm settles to normal sinus, the entry for that state points back to the unknown bradycardia state rather than to itself. The third-degree stages should be named "Third Degree AV Block", and the normal sinus entry should refer to its own state.

In the diagnosis database, DxList maps each Diagnosis value to a DiagnosisItem. Each item has a display name, a number, a description, a shared arr of required actions and a trailing Diagnosis value that refers back to a state. The three third-degree keys, TrdAVblockFin, TrdAVblock and TrdAVblockAtr, were clearly built by copying their SecAVBlock counterparts. The keys and the trailing references were updated, but the display string was left as "Second Degree AV Block (Type II)". Because currentDx.fullName probably comes from this string, the third-degree path reports the second-degree name. The NSRBrad entry has a separate slip: its trailing value is Diagnosis.UnknownBrad, while every other entry here points at its own key.

The fix is data only. I will change the three full names to "Third Degree AV Block" and point NSRBrad at itself. Everything else stays as it is: the number 5, the descriptions about heart rate and consciousness, and the order in which arr is cleared and filled. The order matters because arr is shared and mutated between Add calls. If I reordered entries, their action lists would silently change. I could add a separate "third degree" flag or derive the name from the key, but the table is the single source of names and the keys are already distinct, so correcting the strings is the least invasive option. I have not traced every reader of that trailing Diagnosis value. Before changing NSRBrad's self-reference, I need to check which code follows it, so that nothing was relying on it leading to UnknownBrad.

For edge cases, the description texts are the same for second and third degree, which is acceptable. The Fin variant keeps "The patient is unconscious." No other file needs to change for the names, although any UI or tests that match the old string for the third-degree path would need updating.

The tests should pin down the displayed name at each stage. In the unstable bradycardia flow, after O2 and IV, the name should be "Third Degree AV Block" when BradyController.instance.ContinueToNextAlg is true and the second-degree name otherwise. In Level06, the name should be "Third Degree AV Block" after UnstableBradycardia and again when the "Mr. Pineapple!" line appears, before the state moves to ArrestCycle and the name becomes "Asystole".